The shared framework libraries this project consumes now live under the Fenlalio namespaces rather than Vortal, and the reference-data client is no longer split between Vortal and NextWay. Our using directives still point at the old namespaces, so the code stops compiling against the renamed libraries. It needs to build and run against them again.

This file imports CommonLibrary's ViewElements, AOP and Services from Vortal. It pulls the ReferenceData Mvc namespaces from two places: Vortal.ReferenceData.Mvc and its Client from Vortal, and another Client from NextWay.ReferenceData.Mvc.Client. With the framework renamed, the Vortal imports no longer resolve. The NextWay reference-data client probably now sits under Fenlalio.ReferenceData.Mvc.Client as well, so keeping both would give a duplicate using. I'll point every Vortal import at Fenlalio and fold the two Client imports into one Fenlalio using. The NextWay.CommonBusiness and NextWay.Services.Community imports stay as they are, since those libraries aren't being renamed.

A type alias or global shim is not the way here. The rest of the codebase is being moved namespace by namespace in the same way, so this file should match. Generated controllers and hand-written ones both need the same treatment, and while I'm in there I'll drop the duplicated usings. I still need to check any fully qualified Vortal.* type references in code bodies, not just in using blocks. The real test is that the solution compiles and that views which use ReferenceData client types still resolve them.